The check that blocks new channel-ownership work still tests transfer states the enum no longer has: Prepared and Fenced. In-flight transfers in the Reserved or Released states should block the channel with "channel.ownership.pending", as they do elsewhere in the journal.

The guard first refuses when a transfer for the channel is in some state compared against Committed. It then refuses with ChannelOwnershipBlockedException("channel.ownership.pending") when a transfer for the channel is Prepared or Fenced. After that it checks for pending binding intents. The transfer-state vocabulary is changing across the journal. The abort path now speaks of Reserved and Released where it spoke of Prepared and Fast. The target-side queries use Reserved. The run-ownership rule uses Aborted, Reverted and Committed. So Prepared and Fenced no longer match the live model, and this check has to follow.

The smallest fix is to swap in the renamed states rather than rework the guard. Reserved and Released are the two open states before a commit or abort resolves, so a transfer in either one must block the channel. The `is ... or ...` pattern needs care: it binds only to transfer.State, so the ChannelId test still applies to both states. A test should check that the guard refuses with "channel.ownership.pending" when a transfer for the same channel is Reserved or Released. It should also check that an Aborted or Reverted transfer, or one on another channel, does not trigger this condition.